The test harness's Scene exposes the disco controller, the news popup and the camera's Animation twice. They are available as shortcut fields on Scene, and they are also reachable through the Baby component that the game code itself uses. Because of this, tests can pass against objects that the game never actually wires up. The shortcuts should go away. Every test should reach these parts the same way the game does, through baby. That way a wiring mistake in Scene shows up as a test failure instead of being hidden.

Scene currently keeps public fields discothek, popup and camera_ani alongside baby. It assigns each one while building the scene, and then also hands the camera animation to baby.CameraAni and the Discothek to baby.Discothek_Script. Tests such as the dance and zoom tests here, plus the disco and popup rule tests, go through the shortcut fields. If the assignment onto baby were ever dropped or pointed at a different object, those tests would keep passing while the game broke. That duplicate route is the real problem.

I'll turn the three fields into locals inside the Scene constructor and delete the field declarations. I prefer this to keeping the fields and adding asserts that they match baby, because dropping them leaves only the path the game uses. For the popup I need to check that baby.Popup_News_Script is actually assigned in Scene, since the tests will depend on it. That assignment sits in a part of the constructor I still need to look at.

In this file the LensFlare lookup and the BackgroundStart_Script.back_mat colour check in the dance test move to baby.Discothek_Script. The zoomIn/zoomOut checks move to baby.CameraAni. The rule tests need the same treatment for discoStart, discoStop, discoFightArea, HexToRGB, resetTextures, close_popup and the news parsing. The assertions themselves stay the same, so the expected values still pin the behaviour. A compile error will flag any remaining use of the removed fields elsewhere.